The amplifier tests check that voltage limits read from the device's mode list go back to it changed. Today that test links an empty device description and builds the info panel by hand. So it never shows that the amplifier the program really builds offers an info screen, or that the limit round trip works on that amplifier. It also polls with its own sleep loop. I want the test to run on the amplifier the home screen sets up, to confirm the info screen is among its functions, and to wait the same way the neighbouring tests do. The class description should match what the file covers.

Right now `LimitsReadFromTheDeviceGoBackChangedAsTheModeList` puts a 40-byte mode list into `_device.Kept` under `AMP_V_I_P`. In that list, byte 0 is 2 and bytes 20 and 21 are 1. The test then calls `Link(new DevMess())` and creates an `AMPInfoViewModel`. It sleeps in 50 ms steps, at most 100 times, until `LimitVisible` turns true. Next it removes the kept block and sets the second row's upper voltage to 70.5. After running `LimitChangedCommand` it reads the result back through the file's `Kept` helper. The trouble is that the empty `DevMess` has nothing to do with the amplifier the application builds. The test passes even if that amplifier has no info screen at all. The other panel test files are moving onto a device that the home screen builds, and this test should follow them.

I will drop the `Link` call and let the panel run on whatever the test setup built. Before creating the panel, I will assert that `_home.FunctionList` holds an entry whose `ViewName` is "AMPInfoView". That ties the panel to a tile the user can actually reach. Both the sleep loop and the helper give way to `Wait`. The test asserts that `Wait(() => panel.LimitVisible)` comes back true, then waits on `_device.Kept.TryGetValue` for the block that was sent back. This is the same pattern the rewritten limit and mix tests use. The class summary then talks only about the backup, because the info panel now appears just inside this one test. I also move the test below the backup tests, next to the other device-backed cases. I'm keeping the `Kept` helper, since the remaining tests in the file probably still use it.

There is one trap. The test must take the mode list out of `_device.Kept` before it changes the row, because otherwise the initial block could be mistaken for the reply. That ordering stays as it is. If `Wait` returns null when it times out, the later `kept.Length` call fails with a null reference and not with a clear assertion. That is acceptable, but I should check how `Wait` behaves when it runs out of time.

The test needs to pin down several things. The block sent back must be the full 40 bytes. Row two's flag bytes at offsets 20 and 21 must survive as 1. The float at offset 28 must read 70.5. And the list must report two rows. Together these show that one edited row is written back into its own slot while the rest of the device's list is left unchanged. I still need to confirm that the home setup used for this class really builds an amplifier with the info tile, and that `_home` is populated before each test runs.